Some order validation errors return error codes with stray trailing spaces, exclamation marks or typos, for example "ERR_DELIVERYADDRESS_COUNTRY_MANDATORYY ". Clients that match on the code cannot rely on it. Every order validation failure should return a clean, exact error code, and tests should lock those codes in.

In the order service, `CreateUpdateAsync` throws `AppException` when validation fails, and several delivery-address checks pass codes that are not clean: "ERR_DELIVERYADDRESS_POSTALCODE_MANDATORY!", "ERR_DELIVERYADDRESS_CITY_MANDATORY !", "ERR_DELIVERYADDRESS_REGIONCODE_MANDATORY " and "ERR_DELIVERYADDRESS_COUNTRY_MANDATORYY ". The phone check has a trailing space as well. I'm fixing the literals where they are thrown rather than trimming codes inside `AppException`. Trimming would hide the spaces, but it would not fix the doubled Y or the exclamation marks, and the human-readable message text should stay exactly as it is.

In the service tests I want one test that opens a test unit of work and calls `CreateUpdateAsync` with invalid orders, then asserts on `ErrorCode` and not on the message. Three cases cover it: order number 0 gives ERR_ORD_NUMBER_MANDATORY, a missing CreateStoreCode gives ERR_ORD_CODE_MANDATORY, and an unknown store "NONE" gives ERR_ORD_STORECODE_NOTFOUND. A small local helper that wraps `Assert.ThrowsAsync` keeps each case to a single line. I still need to check whether the delivery-address paths deserve tests of their own.